When loading a resource group document into the form throws an exception before an add, the add still goes ahead: only an error appears on the status bar. A failed load should stop the add, just as a failed validation does, so no half-loaded record gets saved.

In this before-add handler the bubble flag comes from SetBubbleEvent, which is given the result of LoadToFormBeforeAdd on the UIUDOBean. When that returns false, the add is blocked. When it throws, the catch block only writes the translated "DORBEFEN_AddError" message and the exception text to the status bar. The flag is never set, and the comment above the call even says so. The bubble value then keeps whatever it held before, which is probably true by default, so an exception can let the add through.

The fix is to call SetBubbleEvent(false) at the start of the catch block, before the status bar message, so every failure path blocks the add. I'll also update the comment to match. I'm not moving the flag handling into a finally block or a flag variable, because the success path already sets it directly. A test should make LoadToFormBeforeAdd throw and check that the bubble flag ends up false and the error text is still shown.